The code that sets the bold, italic, underline and strikethrough toggle buttons from the paint form's current font style is hard to read. It casts the style and each flag to int before masking and comparing them. The buttons' states should come out exactly as before, but the checks should read directly in terms of FontStyle flags so the code is clearer and less noisy to maintain.

When the picture view initialises, it reads paintForm.EnvironmentFontStyle and sets toggleBoldBarButtonItem, toggleItalicBarButtonItem, toggleUnderlineBarButtonItem and toggleStrikethroughBarButtonItem. Each Down value comes from casting both the style and the flag to int, masking, and comparing the result to the int value of the flag. FontStyle is a flags enum, and C# allows the bitwise AND and equality operators directly on enum values of the same type. So the int casts add nothing and only clutter each line. I can mask and compare the FontStyle values as they are, and the result for every combination stays the same, including Regular, where every test is false. I'm assuming EnvironmentFontStyle is typed as FontStyle; if it were some other type, the uncast expression would fail to compile, so I should check its declaration.

HasFlag would read even more clearly. However, on older runtimes it boxes its argument and is slower. I also prefer to keep the mask-and-compare shape so the change is purely cosmetic. Nothing else in this method needs to change: the colour, font, size and pen-width assignments and the call to OP stay as they are. A test could set combinations such as Bold | Underline and check that exactly those two toggles come out down.